The model classes for the connector REST API, among them CreateWorkspaceRequest, InvalidParam, ErrorResponse, UserItem, UserRole and Workspace, have constructors that copy every parameter into a local variable before assigning it to the matching property. The extra locals do nothing, double the length of each constructor and make these simple models look like they do something subtle. I want each constructor to assign its parameters straight to the properties, keeping the same signatures, defaults and resulting object state, so that the models are easier to read and review. The same cleanup applies to similar classes elsewhere, such as HealthCheck.

Each of these constructors carries [SetsRequiredMembers] and takes one parameter per required property. For example, UserItem takes email, fullName, role and userId. Right now each body declares a local such as emailLocal or fullNameLocal for every parameter and then assigns the locals to Email, FullName and so on. The locals are never changed or used for anything else, so they only add noise. It is unclear why they are there. Whatever the reason, they have no effect at runtime, and readers may wonder whether some defensive copy is meant.

The fix is to assign each parameter directly to its property, in the same order as now. I want the behaviour to stay exactly the same. The locals in these constructors are plain reference or value copies, not defensive copies. For labels in CreateWorkspaceRequest, or the nested boundingBox list, the property ends up pointing at the same list either way, so dropping the local does not change how references are shared. Guid id in Workspace and int status in ErrorResponse are value types, and copying them twice or once gives the same result. Optional defaults stay untouched in the signatures: description = "", labels = null, defaultCoordinateSystem = "", boundingBox = null. [SetsRequiredMembers] stays too, because the constructors still set every required member. I am not adding null checks or validation. That would be a behavioural change and belongs in separate work.

I could have moved to primary constructors or records to shrink the code further. That would change the shape of the public API and maybe serialization, so it is out of scope. Straight assignment keeps the signatures identical. The same pattern appears in HealthCheck, whose constructor takes version and status, so I am changing it in the same way for consistency. Any other model classes built the same way probably need the same look, and it is worth searching the project for the Local suffix.

Tests should confirm that constructing each model sets every property to the argument given. They should also confirm that the optional parameters of CreateWorkspaceRequest still fall back to empty strings and null. A check that Labels is the same instance passed in would pin down that reference behaviour is unchanged. Any existing serialization round-trip tests should keep passing without edits.